Controller code reaches shared services such as the invite service and the event observer through short, unqualified names, so it is unclear which object a call goes to. Every call site should name the shared root explicitly, with no change in behaviour.

In this send-invite processor, `ProcessEvent` calls `FriendInviteService.InviteFriend` with the friend's UserID and the stage ID. It then moves the fsm to `PreMatchState.FriendRespondWaiting` and fires `InviteStatusChangedEvent` with `FriendInviteMessageType.Sending`. Both services are reached through bare names, probably inherited shortcuts or imports. The same pattern of bare `Model`, `Observer`, `Service`, `Settings` and `Controller` references appears in the match and sync code. I am moving all of them to explicit paths: `Pool.Observer`, `Pool.Service.Platform.FriendInviteService`, `Pool.Model`, `Pool.Defs.Settings`. Each call then states its owner, and the code no longer depends on the shortcuts being in scope.

For types that clash, such as `ShotResultState` or `MatchState`, a using alias is enough. For service instances I prefer full qualification, so each call site shows where its dependency comes from. The rest of this file, including the part that cancels and restarts the 5 s timer, still needs a look for leftover bare references.

Behaviour should not change. A test should check that sending an invite still passes the same IDs to the invite service, still changes the fsm state, and still fires the Sending status event. It should also check that a repeated invite still restarts the single timer rather than starting a second one.